Editing a network's name, description and auto-plug setting, or a VM interface's network and QoS limit, has no dialog of its own today. Both edits should go through the same lock-save-unlock path the properties dialog uses, so objects are never left locked.

The properties dialog currently saves each changed page by hand. It sets Locked on the model object, then runs a DelegatedAsyncAction that calls the object's SaveChanges with the session, runs the page's delegate if it has one, and clears Locked in a finally block. The new network-settings and VIF dialogs need exactly that sequence. Copying it twice more invites a copy that forgets the finally and leaves an object locked after a failed save. So I am moving it into a static SaveChanges on DelegatedAsyncAction that takes the object, a title and an optional follow-up delegate. That needs a using for XenAdmin.Model so IXenModelObject resolves.

Callers still set Locked themselves before writing into Local, because the helper locks too late to cover those writes. The properties dialog keeps its early lock for that reason. The follow-up delegate may be null, as in the VIF dialog. Tests should pin three things: Locked is false after both success and a throwing SaveChanges, the then delegate runs after the save and not at all if the save throws, and a null delegate is allowed.